The back office role list loads each page of roles without any of their related data, so anything the list shows about a role's children comes up empty. Each page of the role list should arrive with that related data loaded, as the user list's pages should too.

Right now `RoleIndexVM.GetPageAsync` calls `_service.GetPaginatedAsync(pageNumber, pageSize, search)` with no includes. Each role on the page therefore comes back bare, and any column that reads a child collection has nothing to show. The role detail window is gaining its own named set of includes in `RoleUtil` for editing permissions. So I want the index to ask for its own set as well, kept in that same place and not as loose strings in the view model. The list then fetches only what its columns need, not the heavier edit set, and the names of the children stay in one spot.

The role service's paginated overload takes one more argument before the includes; the user service's call passes its includes in that fourth position instead. So I pass `null` there to leave it at its default. I still need to look at what that parameter means and confirm that `null` is right. A test should page through roles and check three things: the included children come back populated, the search still narrows the results, and the page counts do not change when includes are added.